When a tab is added in the script tab strip's preview (special tab) mode, it does not become the active tab unless the caller explicitly asks for it, so the preview may not show. Also, clearing all tabs only detaches the views; the script views stay open in the workspace. Previews should always come up active, and clearing tabs should close their views, except while the window itself is closing.

Right now AddTab calls ActivateTab only when the caller passes activate. A preview tab goes through the same path, so a caller that passes false leaves it inactive. That fails to match what a preview is for. I'll widen the condition to activate || IsSpecialTabMode. This keeps the fix inside the strip instead of depending on every caller to pass true. I'll also update the doc comment to say previews are activated. The bringIntoView handling stays as it is. I still need to check how IsSpecialTabMode is set, to be sure it means "this is a preview" at the moment AddTab runs.

DeleteAllTabs currently only calls SetInTab(false) on each tab's script view, so the views stay open in the workspace model. I'll also call mWorkspaceModel.CloseScriptView on each view, but not when mIsWindowClosing is set. During window shutdown the workspace probably tears the views down itself, and closing them twice could cause trouble. Tests should check that a preview added with activate false becomes active and fires TabActivated. They should also check that CloseScriptView runs for every tab on a normal clear and is skipped while the window is closing.